When an operator force-resets (pauses) an order and then presses ▶ to resume it, the pause flag is cleared before the earlier print run has noticed it. That earlier run, stuck between sheets, then carries on alongside the new resume run, and sheets get printed twice. A pause must stop the run already in progress, even if a new run has since cleared the flag. A pause that is withdrawn without starting a new run should still let the current run finish.

Today `Cancelled(o)` looks only at `_cancelAll` and whether the order is in `_cancelledOrders`. `RequestCancelOrder` adds the order and `ClearCancelOrder` removes it. Suppose the driver holds the first `PrintOrder` run between sheet 1 and sheet 2. The user pauses, then resumes, and resuming clears the mark and starts a second run. When the first run wakes up, the flag is already gone, so it keeps printing the sheets the second run is also printing. I need the pause to remember which run it was aimed at. I'll count `PrintOrder` runs per order. At pause time I'll record the current count. A run then counts as cancelled if the recorded pause count is at least its own run number and a later run exists. If there is no later run, a cleared pause still lets it finish.

The test pins this down. It holds the first run after sheet 1 and pauses. It clears the pause and completes a second run, then releases the first. The first run must return false with `WasAborted` set, and `TestPrintCount("Virtual-2")` must equal 3, so no sheet is sent twice. Two runs now overlap, and under Mono System.Drawing.Printing probably has shared process state. So I'll serialize printer enumeration and job submission behind a shared lock in every place that touches it.